When this camera component is destroyed, its subscription to screen layout change events stays registered. The next layout change then calls back into a dead object. The subscription should end when the component is destroyed, so stale handlers don't fire or pile up across scene reloads.

In Start the component calls UpdateMask once and then registers an anonymous lambda with DomainEvents.RegisterDomainEventHandler for ScreenLayoutChangedEvent. The lambda is never stored, so nothing can remove it. After Unity destroys the object, a later layout change still runs UpdateMask against a destroyed component, and the lambda keeps the component referenced. The existing comment already admits this.

The register call evidently returns an IDomainEventHandler<ScreenLayoutChangedEvent>, so I'll keep that in a field and pass it to DomainEvents.UnregisterDomainEventHandler in OnDestroy. I still need to check that this method exists with that signature. I prefer this to guarding UpdateMask with a null check, because a guard would still leave the handler registered. One edge case: if the object is destroyed before Start runs, the field is null. So I'll check whether Unregister accepts null, or guard against it. A test should destroy the component, raise ScreenLayoutChangedEvent, and assert that the handler doesn't run.